The purchase manager has to mark itself initialised and log "Store initialised" once the billing store is ready. It currently relies on a ready callback passed to the store's initialisation, and the store's readiness reporting is changing. Purchases must stay blocked until the store is actually ready.

Right now Start creates a BillingStore and calls Initialise with the coin pack product IDs and HandleStoreReady as a callback. That callback sets m_Initialised and logs. The store's initialisation is probably moving away from a completion callback and toward a readiness flag, so the callback overload goes away. Polling also means the flag flip and the log happen from Unity's update loop on the main thread, wherever the store's own completion runs. I'll call Initialise with the product IDs only, then start a coroutine that yields once per frame until m_Store.m_Ready is true before setting m_Initialised.

A few edge cases matter. If the store never becomes ready, the coroutine keeps yielding and m_Initialised stays false, which matches the old behaviour of a callback that never fires. If the component's GameObject is deactivated or destroyed, the coroutine stops. Other callers of BillingStore.Initialise probably need the same update, so I still need to check them. A test should show that m_Initialised stays false until the store reports ready, becomes true within a frame after, and logs exactly once.